The Box type in DirectX.Direct3D10 has no public way to set its bounds. Left, Top, Front, Right, Bottom and Back are private, so callers cannot describe a sub-region for operations like UpdateSubresource. They can only pass a default Box. Users need to read and write these six bounds so that partial resource updates can target a specific region.

Box declares its six properties (Left, Top, Front, Right, Bottom, Back) without an access modifier. In C# that makes them private. Each getter and setter just wraps its backing field, so the logic is fine and only the visibility is wrong. External code can construct a Box but cannot change any bound. The only usable value is the default one, which is why the existing buffer test calls UpdateSubresource with a bare new Box(). I'll add public to each property and leave the field-backed bodies as they are. A constructor taking all six values would be another option, but settable properties are the smaller step and match what the doc comments already promise with "Gets or sets".

The test should write a second region into the buffer. For a four-int buffer that means Left 4 and Right 8 in bytes, with Bottom 1 and Back 1 so the height and depth are non-empty. It should send a single 7 into that region and then check that the buffer reads back as 1, 7, 3, 4 after the staging copy. That shows the bounds reach the native call. How Box is marshalled into the UpdateSubresource call probably needs a look, to confirm the field order matches D3D10_BOX.